In the main shop scene, the vault's portal is only an empty object. Nothing can sit in it, and the vault gives the hint system nothing to say. A day-four visit asks for moonwort, which is meant to be found drifting in the vault's portal. Today there is no moonwort in the scene to take, and pressing the hint button never points the player to the vault. The portal should be a real drop area holding the moonwort, placed beside the vault buttons. While the asked item waits there, the hint button should narrate the vault's own hints. The data validator's visit count for Wren should also reflect the added visit.

Right now Scene_Main_Puzzles.Vault builds the display, its twelve clock buttons, the window and gold border images, and the Vault_Moon vault. For the portal it passes a bare Obj("VaultPortal", display) to VaultDisplayHandler. That object has no slot component and no position, so it cannot hold an item. The hints are built first, via Scene_Main_Hints.Build(canvas), before any puzzle exists, so the hint button has no idea the vault is there. Together these explain why the moonwort visit has nothing to find and nothing to hint at.

I'll make the portal a real Portal, using the Slot helper the other drop areas already use. I'll place it at 1010 on UiRow, 100 by 80, to the right of the test, enter and exit buttons at 800, 860 and 920. Then I'll instantiate the wrapper item into it with the Moonwort ItemData. The handler's "portal" field keeps taking a GameObject, so I pass portal.gameObject and leave the handler's wiring alone.

For the hints I could have Scene_Main_Hints.Build search the scene for vaults with FindObjectOfType, the same way it finds CharacterEvent and MapEvent. But the hint text belongs to this scene's setup, not to something discoverable. So Vault will build a VaultItemArea holding the vault, the portal and the hint keys "Hints/vault1" and "Hints/vault2", and return it. That means the vault has to be built before the hints, so it moves to the top of Build and its result goes into Scene_Main_Hints.Build. Vault built before the hints no longer appears among the later puzzles. I need to check that nothing in Scene_Main_Hints.Build depends on the vault being absent, and that nothing in the vault depends on the hints bar existing first. Neither looks likely.

Scene_Main_Hints.Build gains the parameter and forwards it to HintButtons. I'll make that parameter params VaultItemArea[], so other scenes that call HintButtons without a vault keep compiling, and set it as "vaultItemAreas" on HintButton. HintButton presumably decides for itself when the asked item is sitting in an area's portal and narrates that area's hints. That logic needs a look but isn't in this builder. There is also a small unrelated fix. The clock gets an Image so it takes raycasts for its hover hint, and the class summary should say which objects take raycasts now: the grille and the clock.

A few edge cases. The moonwort wrapper sits inside the portal even before the vault is entered. Whether it is visible then depends on how the handler toggles the portal object, which it already controls. Players who never reach day four still see a portal, presumably holding a drifting item, so I should confirm the vault hides the portal until it is entered. The wrapper's name should come out as ItemWrapper_Moonwort so commands can address it.

The tests should pin down the flow. Starting on day four and waiting, the first press of HintButton gives "Your uncle kept his rarest plants in the vault." and the second gives "The moonwort drifts in the vault's portal. Take it from there." Then the player navigates up, drags ItemWrapper_Moonwort into ItemSlot, and using the item reports "Correct item used". The added visit also bumps the data validator's count, so the existing assertion moves from "Wren visits - 3" to "Wren visits - 4".